When one Modifications instance handles several edit requests in a row, later requests can write values encoded from an earlier request instead of their own, for example a second patient name in an ISO_IR 192 file. Each request must encode and write its own values. Separately, series times with a positive UTC offset such as "+0100" should be adjusted correctly.

ApplyModifications fills _charSetEncodedStrings from the current request's DicomAdjustments through GetStringsToEncodeFromDicomAdjustments, but nothing ever empties that field. Because the instance is reused, the entries from the first request are probably still there when the second one runs. A file in the same character set then picks up the stale encoded value. The simplest correct fix is to clear the collection at the start of each request, just before it is filled again. Dropping the cache altogether would also work, but it would change more code than needed. The regression test reuses one Modifications instance for two ISO_IR 192 files, one named "Müller^Hans" and one "Jürgen^Karl". After each request it decodes PatientsName with SpecificCharacterSetParserForAnonymization.Parse and checks it matches that request's own value.

For the timezone, the code inserts a colon at index 3 of TimezoneOffsetFromUtc, so "+0100" becomes "+01:00". TimeSpan.Parse rejects a leading '+', so positive offsets throw and end up in the catch. Trimming a leading '+' fixes this and leaves negative offsets like "-05:00" unchanged. Related edit code in another file also needs a per-character-set RetainedTagsMap and needs to rethrow its errors.